When a conversation's history has been compressed into a summary followed by the most recent messages, the analysis prompt loses the summary, so the model forgets earlier context. The prompt should include the whole compressed history it is given, summary included, oldest to newest.

The prompt builder in EnhancedAnalysisService loops over conversationHistory.TakeLast(10). That cap made sense for raw history. Once the history arrives already compressed, as a summary followed by up to 10 recent messages, it can hold 11 entries. TakeLast(10) then cuts the oldest one, which is exactly the summary, and throws away everything it stood for. I'll iterate the list as passed and leave the length limit to the compression step. I won't add a second cap here that might disagree with it. The comment will say the history is taken as compressed. I still need to check every caller of this method to confirm it passes compressed history. Any caller that passes raw history would now put its entire history into the prompt.

Chronological order stays as the caller supplies it, and the role label still comes only from IsUser. A test should pass a summary plus 10 messages and assert that the summary text appears in the prompt, before the first recent message. It should also assert that all 10 recent messages appear in order.